The post-improver treats different parts that share a display name as one part when it picks outgoing slots from the last sheet, so some parts are never considered. Parts should be told apart by their identity. Every pass should also read per-sheet settings and part spacing the same way.

When building `outgoingSlots`, the code groups the last sheet's `Placed` entries by `Candidate.Part.Name` using an ordinal comparer. From each group it keeps the entry with the largest `Width * Height`, with ties going to the lower index. Two distinct parts that happen to share a name fall into one group, so only one of them gets a slot. The removal passes in this class already key on `Candidate.Part.Id`, for example in the `changed` set. Grouping by `Id` makes this step agree with them. I should check that `Id` is always non-null and unique per part, because ordinal grouping depends on that.

The placement helper `A` also calls `sheet.A(settings)` and `PolygonNestingEngine.A(settings)`. These names are unclear, and the other compaction and pocket passes each use their own name for the same two steps. I'm settling on one cutting-tool application and one search-gap call, and updating those callers to match. The order stays the same: the sheet-local settings are applied before any spacing or `GridStep` is read. A test should check that two parts with the same `Name` but different `Id` each get an outgoing slot. It should also confirm that the spacing used comes from the sheet-adjusted settings.